Laser missiles misbehave when their target disappears. Inside the homing routines, once the target is destroyed or deactivated, the missile still tries to read the target's position and throws. A missile that never gets a fire routine also just sits in the scene. In both cases the missile should explode cleanly.

In the homing loops, each frame waits for end of frame and then checks whether target is null or inactive. If so, it calls explode(). But explode() does not stop the coroutine, so execution falls through to target.transform.position. When the target is null, that dereference fails. The existing comment already says this, so the fix is simply to leave the coroutine right after exploding with yield break. The same pattern appears in a second loop that moves the missile along transform.forward, and it needs the same exit.

I could stop the coroutine from inside explode() instead. A yield break at the call site is more local, and it doesn't rely on how explode() tears things down. Separately, in the code that picks and starts the fire routine, the branch without a routine name has no else. In that case the missile never acts, so I'll call explode() there.

A test should destroy or deactivate the target mid-flight in each routine and check that the missile explodes without an exception. It should also check that a missile with no fire routine explodes instead of lingering.